The batch-edit screen in the Choice plug-in stores and lists its templates under the GTA shop type. A template saved from Choice is filed as a GTA template, so the Choice template list shows the wrong set. Choice templates should be saved, checked for duplicate names, and listed under the Choice shop type, so that each platform's templates stay separate.

Right now, when ActionItems is non-empty, the save path opens AddBatchEditTemp with ShopType.GTA and then saves a BatchEditTemplateInfo whose ShopType is also GTA. QueryTemplate loads the list through GetInfosByShopType(ShopType.GTA) and orders it by name. Because this code passes ShopType.GTA, every template it touches ends up in the GTA bucket on the account server. AddBatchEditTemp passes its shop type to ExistNameByShopType, so today the duplicate-name check also runs against GTA names and not against Choice names.

The fix is to use ShopType.Choice in all three places together: the dialog, the saved info, and the query. If only some of them change, a template could be saved under one type and listed under the other, or pass a name check that was run against the wrong type. Templates users already saved from Choice under GTA will probably no longer show up here, and that needs a look. A test should save a template from Choice and confirm it is stored with ShopType.Choice, appears in QueryTemplate, and is rejected on a duplicate name only among Choice templates. An empty result should still give an empty collection, not null.